In the numeric text control used in the Xceed grid, a user cannot type a number digit by digit when Minimum is above zero. The text is clamped on every keystroke, so the first digit jumps straight to Minimum. For example, with Minimum 10 it is impossible to type 25. Typing should accept such partial entries, while the value read back from the control still respects the limits.

At present OnTextChanged strips invalid characters, parses the text, runs it through GetLimitedValue and writes the formatted result back into Text. Any partial entry below Minimum is replaced immediately. With a Minimum above 9, the first digit typed always turns into Minimum, and the user never gets to type the next digits. The Value getter just parses Text. That was fine while Text could never hold an out-of-range number.

I will let OnTextChanged keep a value that is at least 0 and below Minimum, because appending digits can still bring it into range. Everything else is still clamped: negatives, values above Maximum, and values already in range. I limit this to non-negative values because adding digits to a negative number moves it further from zero, so waiting gains nothing there. Text can now hold a number below Minimum, so the Value getter has to clamp what it parses, and the doc comments on both members need updating. A test should check that typing "2" then "5" with Minimum 10 leaves Text at 25. It should also check that a lone "2" reads back as Value 10 while Text stays 2, and that values above Maximum and negative values are still clamped while typing.